Many source files in the synchronizer carry `using` directives for namespaces they no longer reference. Examples are `Queries.Results`, the Jira and Tfs synchronization services, and `Utils.Constants`. This clutters the headers and makes real dependencies harder to see. I want the unused imports cleaned out across the codebase without changing any behaviour.

This file imports `Tfs4jira2.Queries.Results`, `Synchronization.Services.Jira`, `Synchronization.Services.Tfs` and `Utils.Constants`. These are probably leftovers from earlier refactors where the code that needed them moved elsewhere. The same pattern shows up across many files: mappers, sinks, sources, attachment services and profile services. So I'm treating this as one sweep, not a fix to a single file. I'll keep the imports that are still referenced, such as `Queries.FieldQueries`, `Repositories`, `Sources.Tfs` and `Utils.Jira`, and leave the `SynchronizationContext` alias as it is.

The risk is that an import looks unused but supplies an extension method or a type that resolves only through it. Removing it would then fail the build. Aliases need the same care, like `Fields` and `Common_Fields` elsewhere. I'd rather remove these by hand, checking each one, than rely on a blanket IDE cleanup that might also reorder or touch unrelated code. No test targets this directly. The check is that the solution still compiles and the existing test suite stays green.